Two spots in the export code hold a value in a throwaway local only to use it once. One is the query text logged before the filter is built, the other is the number formatted as hex for padding. I want them simplified for readability, with behaviour left exactly as it is.

When bDataUseQuery is set, the export code copies _CExportDataTemplate.sQuery into the local sTmp. Its only use is to pass that copy to LogMessage right after the "message_query" line. Further down, in the padding handling, a long lTmp is declared outside the try. It takes Int64.Parse(sData) and is used once to produce the "X" hex string that goes back into sData. Neither local is read again, so both are just noise. I inline the query property into the LogMessage call and chain the parse and ToString into one expression.

Behaviour stays the same. The string copy was only a reference, so logging the property directly logs the same text. A parse failure still throws inside the try and lands in the existing catch, and sData keeps its old value because the assignment never runs. Nothing else needs to change. A test should check that a numeric sData still becomes uppercase hex, and that non-numeric input still goes through the catch path.